Summon-ability picks can fail when no pool has been rolled yet. The ability pool is only rolled when the current map is titled "召唤之路". Anywhere else it keeps its previous value, and before that map is ever entered that value is null. Anything that asks for summon abilities first, for example on another map or early in a run, gets nothing usable. The pool should always hold something. Until the summon road rolls its pair, it should offer all six ability types at their usual equal weights.

Today `HandleAbilityPro` builds a local array of six `KeyValuePair<string, float>` entries: summon, crit, melee, control, fire and "posion", each weighted 17. It builds this only when `MapSys.CurrentUnit` is the map titled "召唤之路". It then stores two of them, sampled by `RandomHelper.Sample`, in `SumAbilityProArr`. On every other map it returns early, so the field keeps whatever it had. Before the first visit to that map, that is the default null. `GetSumAbilitys` probably reads this field, and I still need to check how it copes with null. Either way, a null pool is the root of the problem.

I'll move the six-entry table into one private static readonly array on the class. `HandleAbilityPro` will sample from it, and `SumAbilityProArr` will use it as its initial value. This keeps a single definition of the types and weights rather than two copies. A static field initializer runs before any instance is built, so the instance initializer can refer to it even though it is declared further down. I'm not adding null checks inside `GetSumAbilitys`, because a full pool is the sensible default and the guard would only hide the gap. The comment in `HandleAbilityPro` should change from "may be null" to say the field starts out as all six types.

One catch: the default is the same array object as the static table. Anything that writes into `SumAbilityProArr` element by element would change the shared table, so I need to confirm nothing does that. I should also confirm that `Sample` returns a new array. A test should pin down two things. Before the summon road is entered, the field holds all six types at weight 17. After that map is handled, it holds exactly two distinct entries drawn from those six.